Rendering in view does not work yet: starting it throws a NotImplementedException, and so does its cleanup. I want an interactive render that appears as an overlay on the selected view, starts from that view's camera, and follows camera moves by restarting once the camera comes to rest, without a restart on every tiny step. Stopping it should remove the overlay cleanly. The latest rendered image should stay available for SaveImage after rendering ends. Only one render, in view or final, should run at a time. This lets users preview OSPRay results directly in the viewport.

Today startRenderingInView and cleanUpRendering both throw NotImplementedException. SetFramebuffer only stores the incoming buffer in mFramebuffer, so nothing reaches a view and nothing feeds mLatestImageData and its width and height for SaveImage. The ChangeListener class also throws in every method, so camera, light and material changes cannot reach the in-view render. There is simply no path from the renderer's interactive mode to the screen.

In startRenderingInView I use mRenderer.GetExporter() being non-null as the "something is already rendering" test, so a second start is ignored whether the first is in view or final. I set Callback before calling StartRenderingInteractive with the selected view's size. If the exporter is still null afterwards, the renderer has already told the user about the failure and cleaned up, so I return before touching the view. The renderer begins from its own camera, the one final renders use, so I call UpdateViewCamera to show the view's camera instead. Only then do I add the overlay, register a ChangeListener and create two timers: a repeating 500 ms commit timer, which I plan for commitChanges to stop itself, and a 2000 ms lock-camera timer with AutoReset off so it fires once per countdown. For camera moves I pause image updates and restart the commit countdown on every change. A drag then produces a single restart from where the camera stops, rather than one restart per event.

Cleanup can run when nothing was started, for example a stop without a start, and it can run again after the renderer reports an error. Because the overlay, listener, view and timers are all set together after a successful start, checking mRenderOverlay for null is enough to guard it. SetFramebuffer receives null at cleanup, so I update the latest-image fields only for a non-null buffer. I push the buffer to the overlay only while one exists, since frames can arrive before the overlay is placed or after it is removed.

Other code has to change too. ChangeListener needs a constructor taking this object and must forward its calls. It probably relies on lightParameterChanged and MaterialChanged here, and that still needs a look. The renderer's stop sets mFinishRendering, which the in-view mode has no loop to read. When its image update timer exists, the stop must call FinishRenderingImpl directly. Tests should pin down several things: a second start is ignored; a failed start leaves no overlay or listener; a stop without a start does nothing; a double cleanup is harmless; SaveImage still works after stopping; and a burst of camera changes yields a single restart.